The generated hook delegates in the On.HookEvents.Terraria namespace mix how they name framework types. Some attributes and signatures use global::System.ComponentModel.EditorBrowsable and global::System.IntPtr. Others use the unqualified System.ComponentModel, System.IntPtr, System.IAsyncResult and System.AsyncCallback. The unqualified form resolves relative to the enclosing namespaces, so any type or namespace called System that can be reached from On.HookEvents.Terraria or the nested classes can hijack the lookup and break compilation for consumers. Every framework reference in these hook declarations should resolve unambiguously to the real System namespace, so the output is consistent and robust.

Right now the hook classes for StartClientGameplayEventArgs, ReleaseHostAndPlayProcessEventArgs and SanitizePathArgumentEventArgs are half and half. Some EditorBrowsable attributes already use global::System.ComponentModel, while the one next to them says System.ComponentModel. The delegate signatures do the same thing with System.IntPtr, System.IAsyncResult and System.AsyncCallback. Often both forms sit in one class, as with ReleaseHostAndPlayProcessEventArgs.OriginalMethodDelegate, where orig_Invoke is qualified and orig_BeginInvoke is not. The self types in these signatures are already written with global::HookEvents.Terraria..., so apart from the unqualified On.HookEvents... orig references, framework types are the only references that depend on lookup context.

The cause is C# name resolution. An unqualified System.X is looked up outward from the declaring scope. It starts in the nested static classes, then goes to On.HookEvents.Terraria, then On.HookEvents, then On, and only then reaches the global namespace. If anything along that chain introduces a member named System, it shadows the BCL namespace. That could be a nested class, a namespace such as On.System or On.HookEvents.System, or a generated type for a hooked method. The code then either fails to compile or binds to the wrong thing. Hook generators emit names derived from game types, so such a collision is plausible. The global:: alias removes the risk completely.

I'll qualify every System reference with global:: rather than add a using directive or a using alias at the top of the file. A using does not help, because an enclosing namespace member still wins over a using-imported name in C# lookup. Also, the qualified form is already the convention used in many of these declarations, so matching it is the least surprising choice. Writing out keywords such as string and object, as the code already does, needs no change because keywords cannot be shadowed. The @object parameter name stays as it is.

Edge cases are few. Qualification changes nothing about binding when there is no collision, so the public signatures of orig_ctor, hook_ctor, orig_BeginInvoke, hook_EndInvoke and the rest stay identical in metadata. Existing subscribers keep working. The On.HookEvents... references to the orig_* delegates in this file are still unqualified. They sit under namespace On, so they are less exposed, but I'll leave them for now and note that sibling files already write global::On.... The XML doc comments stay as they are.

The same inconsistency shows up in the sibling hook files for LoadSettingsEventArgs, LoadPlayersEventArgs and DoUpdate_AnimateTileGlowsEventArgs. Those need the same treatment, and probably so does whatever template produces these declarations. Otherwise the next regeneration brings the unqualified forms back. I still need to look at where that template lives and confirm it is updated too.

For tests, the useful check compiles the generated hook sources in a project that deliberately declares a type or namespace named System somewhere on the On.HookEvents.Terraria lookup chain. Compilation should succeed, and reflection should confirm that the EditorBrowsable attributes are System.ComponentModel.EditorBrowsableAttribute with state Never. It should also confirm that the ctor hooks take System.IntPtr and that the BeginInvoke hooks return System.IAsyncResult. A simple text check that no "System." appears without a "global::" prefix in the generated output would guard against regressions cheaply.